Two problems with drill files. A drill whose pass line is linked to its receive line, with that link referring to another association, fails to open even though such drills are valid and have to load. Separately, when a save fails, for example because the target folder does not exist, the drill no longer counts as changed. The user can then close it and lose edits without any warning. Both drills should open, and failed saves should keep the changed state.

The existing save/open test writes a drill to sFile, reopens it and checks the pass, the associations and the comments. I'll reuse that file and insert an extra ItemAssociation just before the LayerInfo element. It links item 4 (the pass line) to item 5 (the receive line), with BallId 3, RefAssId 3, and PassFrom and PassTo both 3. The reader probably trips when an association targets a line and also carries a ref, perhaps by resolving the ref or the pass ends against the wrong kind of item. Rather than special-case the test data, I want SportDocDrill.Open to accept this shape and return true. Editing the saved text keeps the case close to a real file without building it through the UI, which may not be able to produce it directly.

For the save failure, I suspect Save clears IsDirty no matter whether the write succeeds. The dirty flag should only be cleared after a successful write, and Save should report false on failure. The test marks the document dirty, points FilePath at a file inside a folder under the temp path that does not exist, and pins two things: Save(enSaveType.Save, false) returns false and IsDirty stays true. Any other path that resets the flag still needs a look.